When someone adds a record that belongs to an employee, such as a family member, they usually type only the employee's 工号 (employee number) in the modify dialog. Saving then leaves the record without its employee, because nothing looks the employee up from that number. The save should find the employee from the number and fill it in. If the number is blank or matches no employee, it should say so and keep the dialog open for correction.

Today btnSave_Click in RecordModifyForm ends the edit on _dv[0] and runs CheckValues before saving. Nothing in that path connects a typed employeeno to the employeeid column the record actually needs. A new family member typed with only the 工号 therefore reaches the save with an empty employeeid. I want a check that runs before CheckValues and applies only to rows whose table has an employeeid column. If employeeid is already filled, as when editing or when a caller sets it, the check passes and changes nothing.

When employeeid is empty, I read employeeno if the column exists. A blank number shows the "请输入员工工号！" prompt and returns false, so the dialog stays open. Otherwise I set EMPLOYEENO on the factory's EmployeeBI and call RetrieveByEmployeeNo. If that finds no one, I report that this 工号 does not exist. If it succeeds, I copy IDValue into employeeid and end the edit. Casting to DefaultEmployeeBI to set EMPLOYEENO is awkward, but it is probably the only way that property is reachable. I put the check in the base form so every modify dialog that derives from it gets it, and I keep it private and separate from CheckValues.

A test should give a FamilyMemberModifyForm a row holding only employeeno and membername, invoke the check, and assert that it returns true. The row should then insert, show up under the employee's department, and survive an edit and a delete.